In the spell-ready tutorial handling in PuzzleUI, the troop's card button is held in a local variable with the generic name `obj`. It is then passed by reference into three tutorial launches: FirstBattleWeaponReady, SecondBattleTroopReady and SecondBattleUseSpellReminder. The name says nothing about what the value is, and that matters more because the tutorial launcher can reassign it through `ref`. Readers have trouble seeing which control the tutorial highlights. The local should get a name that says it holds the troop's card. Behaviour must stay exactly the same.

Right now, when `troop.CanCastSpell()` is true, the code calls `troop.GetTroopCard()` and stores the resulting GWButton in a local named `obj`. That local goes by `ref` into `LaunchInteractionTutorial` on up to three paths. One is the first tutorial battle. The other two are the SecondBattleTroopReady and SecondBattleUseSpellReminder checks, each gated on `m_nShowingTutorial < 1` and the completion flags in UserData. The name `obj` hides that this is the troop card the tutorial points at. Passing it by `ref` makes it worse, because a reader can't tell what could be written back into it.

I'll rename the local to `troopCard` and update all three `ref` arguments to match. I'm deliberately doing nothing more here. The position expressions still call `troop.GetTroopCard().TroopImage.width` directly instead of reading the local. It's tempting to switch them to the local, but that would change semantics. If `LaunchInteractionTutorial` reassigns its `ref` argument on the first call, later reads of the local could see a different button than a fresh `GetTroopCard()` call returns. I'd need to check what the launcher does with the `ref` parameter before touching that, so I keep it out of this rename.

Because `ref` is involved, I need to check that the same local still flows through every call. The second and third launches can both run in one pass. If the first of them leaves `m_nShowingTutorial` below 1 and SecondBattleTroopReady is then marked complete, the reminder check can fire. Whatever value the first launch wrote into the variable then reaches the second launch. Keeping one local, just renamed, preserves that chaining exactly.

Nothing else should need to change. The variable is scoped to this `if` block, and C# `ref` passing is by variable, not by name. I should still search the rest of the block past the `m_nShowingTutorial > 0` check for any other use of `obj`, in case one sits below the part I'm reading. I also need to make sure `troopCard` doesn't collide with another name in the enclosing method, since C# rejects a shadowing local.

Testing should show identical tutorial behaviour. Three cases matter: in the first battle the weapon-ready tutorial fires on the troop card and restricts quick cast to `troop.QuickCastButton`; in the second battle a non-hero troop triggers the troop-ready step; and once that step is done, the spell reminder appears. The tutorial callout should anchor at the same coordinates as before. A compile check is the main safeguard against a missed reference.